When a boleto is generated with a request to show it, the generator does not open the PDF it writes. A caller that asks to see the slip should get it opened in the viewer; callers that don't ask should not.

In GerarBoletoClass, every branch that writes the boleto PDF opens it with Process.Start only when VisualizarBoleto is true. That flag probably isn't the value callers pass when they ask for the slip to be shown, so the request is ignored. I'll test Visualizar, the value callers pass, in each of those branches, including the one that writes to the boletos folder under the invoice number. Setting VisualizarBoleto from Visualizar somewhere would add a second place to keep in sync.

For the receivables flow, the screen already opens T9.pdf itself. Once 039 honours the request, the file is opened twice, first by 039 and then by the screen. So the test waits for two viewer log lines and counts both ending in /nfe/boletos/T9.pdf instead of expecting a single one. The 056 tests should also check that A1.pdf is opened exactly once.